When the user picks an updates interval from the list in settings, nothing happens. The choice is not stored and the list does not show it as selected. Picking an interval should save it to the app settings and mark it as the current selection, so the choice persists and is visible.

ChangeUpdatesIntervalCommandBuilder today has only an empty constructor and no command action of its own. Selecting an UpdatesIntervalPO therefore probably runs the base builder's default behaviour, which neither writes the setting nor updates the view model. My fix is to override ExecuteCommandAction in this builder. The override copies parameter.UpdatesInterval into Storage.Settings.UpdatesInterval and sets DataContext.SelectedUpdatesInterval to the picked item. The work is synchronous, so the method returns Task.CompletedTask instead of being async. That avoids an extra state machine, and the cancellation token is not needed. I still need to check that the base class in FenvaRex.Mobile.Core.Commands.Base offers this virtual signature with the optional CancellationToken, and whether it guards against a null parameter. If it does not, a null selection would throw here.

The file needs System.Threading and System.Threading.Tasks for the new signature. A test should run the command with a chosen interval and assert two things: the stored setting equals that interval's value, and DataContext.SelectedUpdatesInterval is the same object that was passed in.